In the UpgradeManager loop that builds the upgrade icon grid, the local variable holding each new icon is named temp_icon. The name wrongly suggests the object is temporary and uses snake_case against the surrounding style. It should get a clear name, with behaviour left unchanged.

Inside the nested loop, each pass instantiates upgradeIconInstance and stores it in temp_icon. It parents the object under upgradesParent, resets its scale, places it at j * sizeX by i * -sizeY, registers its UpgradeInfo component in upgradeInfos and names it from type plus j + 1. The object is not temporary at all. It stays in the scene as a permanent grid cell, so the "temp" prefix misleads anyone reading the code. The underscore also clashes with camelCase locals nearby such as upgradeIconInstance and upgradeInfos.

I am renaming the local to icon and touching nothing else. The variable is declared inside the j loop and used only within that loop body, so no other code refers to it and no other file needs to change. I should still check that the enclosing method has no other local already named icon that the new name would shadow or collide with. A test only needs to confirm the grid still builds: one instance per cell, correctly named and positioned, with its UpgradeInfo fields set as before.